The Monkey ally script carries small pieces of clutter that make it harder to read than it needs to be. Every time the monkey turns to face a different direction, it builds a throwaway scale value in a temporary before assigning it. The movement step copies the frame time into a local used only once. The same clutter appears in the tower, boss and UI scripts. I want these spots tidied so the code reads directly. The monkey must move, turn and attack exactly as it does now, since this is cleanup only.

In the monkey's chase logic, `facingTimeDistance` is just `Time.deltaTime`, captured and then used once as the numerator of the Lerp factor, `facingTimeDistance / monkeyTimeDistance`. The name also suggests something about facing, which it has nothing to do with, and that makes the step harder to follow next to the comment explaining the interpolation. In five places, the facing flips (in the idle-return branches, the reset that clears `targetEnemy`, and both arms of `facingTheEnemy`) build a `Vector2 localSize` holding the negated x scale and the current y scale, assign it to `transform.localScale`, and update `faceDirection`.

The plan is to inline both. The Lerp call takes `Time.deltaTime / monkeyTimeDistance` directly, and each flip assigns the new `Vector2` straight to `transform.localScale`. I am not pulling the flip into a shared helper, even though the repetition invites one. Each site pairs the flip with its own condition and its own `faceDirection` update, and the same idiom appears across Tower, AnimatedTower and DummyFinalBossFlee. A helper would change the call structure in many scripts at once, which is more than a readability pass warrants. Keeping the assignment expression identical everywhere keeps the scripts consistent with each other. In the same spirit I am dropping the redundant `(Vector3)` cast on `hit.point` in GodPowerManager, and in TowerButton I am assigning `parentBuildGroundTransform.position` directly instead of copying its components.

The main thing to watch is that the behavior is exactly the same. The expression assigned is the same `Vector2`, so the implicit conversion to `Vector3` on `localScale` happens as it did before, and the resulting scale is unchanged. As the Tower comment notes, that conversion sets z to 0. The Lerp factor is numerically identical. The zero-distance division the comment warns about is not touched by this cleanup and still needs a separate look.

Since nothing should change, a test would check equivalence. Calling `facingTheEnemy` with an enemy on the left, then on the right, should negate x, keep y, and set `faceDirection` the same way each time. The per-frame step toward `monkeyTowards` should also still be about `speed * Time.deltaTime`.